The GUI dashboard (server tree, banners, schedules, revision and restore history, errors) cannot get anything from the local agent, because the agent's service contract only covers reading and storing connection settings. The dashboard needs to ask the agent which panels have fresh data for its session, mark panels as fetched, and query the per-server data. Until the agent tracks registered SQL Servers, these queries should come back as clear, readable failures rather than empty or misleading data, and banners should simply be empty. That way the GUI can be wired up against the agent now.

Right now the agent's connectivity service offers little more than configuration. SetConfigSettings saves the settings to the default file, and everything runs through the private Execute helper, which takes a body acting on a result object and returns that result. The shared interface and the GUI's proxy mirror that small surface, so the dashboard has nothing to call. The GUI side is already moving toward a server tree and dashboard panels, so the contract has to grow first, and the agent has to give some answer to each new call.

The contract needs two groups of calls. The first covers session bookkeeping. GetGuiState takes a session Guid and returns an EGuiState of the panels whose data changed. ResetGuiState clears the flags the session has just refreshed. The second group covers the data calls: banners by server ids, databases by server id, and summary, schedules, revision history, errors, scheduled restore tasks and restore history by server name. TryRestoreAgain takes a task id and a revision Guid. I add each one to the interface and add a one-line forward through _Remote in the GUI proxy. The agent implementation in this file then has to satisfy all of them.

For session state, I keep a small static table keyed by session id, guarded by a lock. A session the agent has not seen gets every flag set, so a fresh GUI loads everything on its first poll. Reset clears only the given bits, computed as Get(sessionId) & ~state. Calling Get inside the lock is fine because Monitor is re-entrant. An unseen session that resets is first filled with all flags and then has the named ones removed. Nothing sets flags again yet. That is acceptable while the agent has no data that could change.

For the data calls, the code suggests the shortcut of returning empty arrays, but that would be wrong. An empty database list or history for a server the agent has never heard of looks like a real, quiet server. The honest answer is that the server is not registered here. So each per-server call throws a KnownException with the text "SQL Server {0} is not registered in this agent.", built by one NotRegistered helper. The message uses the id where only an id is given and the name otherwise. Execute probably turns that into a failed result the GUI can show, and I need to confirm it catches KnownException that way. TryRestoreAgain fails in a similar way, with "Restore task {0} does not exist." Banners are different. They come from the account's cloud service, and having none is a normal state, not an error, so that call returns an empty array for any set of ids.

KnownException needs the RepositoryBLL.Utils namespace, and the new return types come from SharedLocalBLL.DALSerializable, so both usings go into this file. In the GUI engine I also drop imports that are no longer used. The remaining GUI call sites that will consume these methods still need a look once the tree control is hooked up.

Tests should pin down a few things. A new session's first GetGuiState returns all seven flags. Resetting some flags leaves the others set, and a second session is unaffected. Resetting a never-seen session leaves exactly the complement of what was reset. Each per-server query comes back as a failure whose message names the server. GetBannerMessages returns an empty array, not null. TryRestoreAgain's failure names the task id.